The `Complete()` method in the sign-up view model declares a `bool result` local that is only assigned right before each return. This makes the control flow harder to read than it should be. It should return its outcomes directly, with no change in behaviour.

Right now `Complete()` declares `bool result` at the top. On the success path inside the try block, after the company is added through `_companyService.AsPerson().AddAsync(company)`, it sets `result = true` and immediately returns it. On the fall-through path it sets `EnableControls = true`, then `result = false`, then returns that. The variable carries no state between those points, so it is noise. A reader has to check that nothing else touches it before trusting either return.

I'll drop the local and write `return true` and `return false` at the two sites. That keeps the existing exit points instead of rearranging them into a single exit. The order matters: `EnableControls = true` still runs before the false return, and the catch handlers such as the `LegacyLicenseLinkedException` one are left as they are. This is purely a readability cleanup. Existing tests that check `Complete()` returns true after a successful add, and false with controls re-enabled otherwise, should pass unchanged.